The tutorial cannot be played through in the test harness. Its chunks carry no people. The home base has no resistance leader to offer the tutorial and no doctor. The tutorial room has no shopkeeper, no soldier and no starting point, and the shop there does not sell the hacking tool its first step asks for. Finishing the tutorial also loses the doctor's scene. The whole loop should work, from the home base through the tutorial and back to the doctor, and a test should cover it.

Today the chunk prefabs build the home base and the tutorial level only from floor markers, so no agents spawn there. A test of the tutorial has nobody to talk to. FillSpecialInv stocks drinks for a bartender and random goods for every other shop, so a tutorial shopkeeper would not carry HackingTool. The EndTutorial interaction also sets justFinishedTutorial and tutorialSeeDoctor before it calls ChangeLevel. Going by the new comment, the level change clears those flags, so the doctor's scene never fires on return.

I'll add agent spawner markers named after their kind. The resistance leader in the home base gets extraVar 3, which makes it offer the tutorial. The tutorial room gets a shopkeeper, a resistance leader and a soldier, plus a StartingPoint. Marker now returns the spawner so its type and extraVar can be set. The tutorial shop gets its own branch selling the hacking tool. For the flags, I'll set them after ChangeLevel rather than try to keep them through the reset, which keeps the reset itself unchanged. It's still worth checking that nothing reads them during the transition.

The test starts at the home base and talks to the ResistanceLeader, then clicks StartTutorial. It checks that the level type is "Tutorial" and that the single Shopkeeper has HackingTool. Then it talks to the Soldier and clicks EndTutorial, which should bring back HomeBase. Talking to the Doctor should then play "DoctorAfterTutorial" with cinematic on, and no errors should be logged. The talk helper finds the one non-player agent of that name, which catches accidental duplicates.